The ActiveX wrapper for the data form wizard has wrapper-generated noise. The VBInst getter casts a value that is probably already of the declared type. BuildDataForm stores its result in a temporary only to return it. Tidy these so the wrapper reads plainly, matching the cleanup in the sibling wizard wrappers, with no change in behaviour.

The VBInst property getter first checks that the control is attached and throws InvalidActiveXStateException if not. It then returns this.ocx.VBInst wrapped in an explicit (VBIDE.VBE) cast. BuildDataForm does the same kind of state check, assigns this.ocx.BuildDataForm() to a local bool, and returns that local. Neither step does anything. The cast only stands if the interop member is probably already typed VBIDE.VBE. I still need to check that in the interop assembly, because the code won't compile without the cast if the member is typed object.

My plan is to return the ocx calls directly and keep the state checks exactly as they are. This follows the same pattern as the other wrappers, where Navigate, MenuCode and the connection-point casts are being simplified the same way. Nothing observable should change. A quick test should confirm two things: calling either member on an unattached control still throws the same exception kind, and on an attached control both still return the ocx's values.